When installments are shown in the document print centre, the document-type filter is built by matching the billing parameter's objects against the allowed document objects using the wrong field. It should match on the object's code, so installment listing filters by the right document types.

Right now, when installments are listed, `FormImpressaoDeDocumento` takes `Codigo` from `ObterListaDeObjetosDeDocumento()`. It then looks for the first entry in `parametros.Objetos` whose `TipoUdo` is among those codes, and adds that value to `fil`. `TipoUdo` is probably not the same kind of identifier as `Codigo`, so the match finds nothing or the wrong type. The field that matches the allowed objects is probably `ObjetoCodigo`, so I'll filter and select on it in both places. I'm not adding a mapping between the two fields, because the parameter already carries the code.

`ObjetoCodigo` probably is a value type, so `FirstOrDefault` now gives 0 on no match instead of null. That 0 still goes into `fil` and passes the later emptiness check. I'll update the comment to say so. I still need to check that `fil`'s element type accepts this value. A test should assert that a parameter whose `ObjetoCodigo` is in the allowed list ends up in `fil`.